VideoCapturePipeline publicly exposes the camera name and owner window it is bound to, plus an IsRunning flag. These are internal bookkeeping. IsRunning only reports whether a name is stored, not whether a preview is actually running. Limit the public surface to starting and releasing the preview so callers cannot come to depend on that state.

Right now DeviceName and OwnerHandle are public auto-properties with private setters, and IsRunning is derived as DeviceName != null. StartPreview first calls ReleaseGraph, which clears both values. It then looks up the video input device by name and throws InvalidOperationException if no device matches. Otherwise it stores device.Name and the handle. A failed lookup therefore leaves the state cleared. I want to keep that ordering and the exception message exactly as they are.

I'll turn the properties into private fields rather than keep them as properties with tighter access. Nothing inside the class needs property semantics, and IsRunning goes away entirely. Once the fields are named deviceName and ownerHandle, the existing parameter names would shadow them. So I'll rename the parameters to name and handle and avoid this-qualified assignments.

Any code that reads DeviceName, OwnerHandle or IsRunning will stop compiling, so I still need to search for such uses. The fields are now only written, which may trigger an unused-value warning. A test should check that StartPreview with an unknown name throws with the same message, and that ReleaseGraph can still be called before any start.